Setting a material's BlendMode to Opaque currently draws it with alpha blending turned on, which is the opposite of what the name says. Opaque should draw without blending, like None. Materials whose blend mode is auto-detected as needing blending must still blend.

Right now RenderStateManager turns None into NoBlend but Opaque into AlphaBlend before asking BlendStateProvider for a state. That only made sense because BaseMaterial used Opaque internally to mean "blending is required" when it resolved the auto modes. So a user who sets Opaque explicitly gets a blended draw. Keeping that mapping and documenting it would leave a user-visible name meaning the reverse of what it says. The better fix is to bind NoBlend for both None and Opaque, and have BaseMaterial resolve to AlphaBlend directly when blending is needed.

That BaseMaterial change still needs to be made. The enum's comment must also say that both auto modes bind NoBlend. When ColorWriteEnabled is false the result stays NoColorWrite. A sprite test should check two batches: a half-alpha sprite's batch has IsBlendEnabled true, and a batch whose material is set to Opaque has it false.